The VIP level browser in the mall lets the player step one level past the highest VIP level defined in the Vip_vip table. Vip_vip levels start at 0, so the next button should disappear at the true top level. The charge dialog's next-VIP display has the same off-by-one.

Today nextBtnClick increments vipIndex while vipIndex is less than VipVip.configs.Count, and ShowData shows the next button and "vipIndex+1" under the same condition. That bound assumes levels are numbered 1..Count. Vip_vip starts at level 0, so the top level is Count-1, and at that level the check still passes. The browser then offers a level with no row. Rather than subtracting one from Count, I check configs.ContainsKey(vipIndex + 1). That asks directly whether the next level exists, so it does not depend on how levels are numbered or on there being no gaps.

MallPayInfo compares mVip against Count in the same way, so it gets the same fix. A test should log in an account at VIP 2 of a table whose last row is VIP 3. It should check the cur/next labels and the progress, then step to VIP 3 in the browser and assert the next button is gone.